Tests now need to build the tree view model and run its Read and Write commands. The test service locator, however, answers every request with the region manager, including requests for the Unity container. Those tests need a usable container from the locator so the tree code can run as it does in the application.

The test `Locator`'s `DoGetInstance` ignores `serviceType` and `key` and always returns `_regionManager`. That was enough while tests only needed an `IRegionManager`. The new tests create a `TreeViewModel`, call `MainRegion().Install()`, and execute `WriteCategoryCommand`. Some of that code probably asks the `ServiceLocator` for an `IUnityContainer`. A region manager handed back for that request would fail at the cast or at the first call on it.

I will branch on `serviceType`: return a `new UnityContainer()` when it is `typeof(IUnityContainer)`, and keep returning the region manager otherwise. That needs `using Unity;`. Building a full container with registrations is more than these tests need. One edge case needs a look: a fresh container per request means nothing registered through one lookup is visible in the next. If any tree code registers and later resolves through separate lookups, I would need a single shared instance instead. `DoGetAllInstances` stays as it is. The test should pin down that the tree view model is built and the SinCos node's write and read reach the drive without a locator failure.